The garage screen stores the player's chosen car and colour in a public static field called `color_count`. The name is misleading: the field is not a count. It holds a single selection code, car number times ten plus colour, with 99 meaning car 5. The driving script that reads it at game start already calls the same value the selected car colour number, and so does the garage's own debug log.

The field should be named for what it holds and match the name used in the driving script. Every value and behaviour should stay exactly as it is now.

Right now GarageScript declares `public static int color_count` and writes it all over the place. Start resets it to 11. The next and previous handlers set a default code for each car, such as 23, 32, 42, and 99 for car 5. The red, yellow and green handlers set codes like 12, 22 and 43. The blue, black and purple handlers set the code only when the matching slot in purchasedCarColorArray holds it. The purchase handler sets it to the bought code `cc`. OnPlayClick logs it and loads "GameMode". The field is static so that it survives that scene load, and CarAccelScript picks it up in its own setup.

The problem is only the name. "color_count" suggests a number of colours, but the value is a composite selection code. The comment at the top of Start already documents it as a car number times ten plus a colour digit. In OnPlayClick the log text says SELECTEDCARCOLORNO while printing `color_count`, and CarAccelScript copies it into a field called `selectedCarColorNo`. Anyone following the value across the two scripts has to mentally translate between names. I want one name for the value everywhere.

I'll rename the field itself to `selectedCarColorNo` rather than add a second static or a property that forwards to the old one. An alias would leave two names for the same thing, and there's no external consumer that needs the old name kept alive. I'm also keeping it a public static int and not moving the hand-off into PlayerPrefs. Persisting across scene loads through a static is what both scripts already rely on, and changing the mechanism is a separate decision from fixing the name. The summary comment on OnPlayClick names the field, so it gets updated too.

Every assignment keeps its exact literal, including the default codes in the next and previous branches and the 99 for car 5. The same goes for the `cc` assignments in the purchase branches and the guarded assignments in the locked-colour handlers. Those branches only write the code when the purchase slot matches, and that stays as is. Static fields aren't serialized by Unity, so the rename shouldn't disturb any scene or inspector data, though it's worth a quick check. In CarAccelScript the line becomes `selectedCarColorNo = GarageScript.selectedCarColorNo`. That reads oddly, but the right-hand side is qualified by the class name, so it is unambiguous and the instance field on the left is untouched.

Beyond GarageScript, the reader in CarAccelScript has to switch to the new name, and so do the assertions in GarageTests that read the field directly. Since a static field rename is a compile-time break for any other reader, I'll search the project for `color_count` and fix every remaining reference. Any reference left behind would fail to build rather than misbehave quietly.

The tests should pin down that behaviour is unchanged under the new name. After selecting yellow on car 1 the code is 12. After moving to car 2 and picking green it is 23, and red then gives 21. After buying blue for car 1 it is 14, alongside the existing texture, cash and lock assertions. Those assertions already exist against the old name. Pointing them at the new field and keeping the expected numbers identical is exactly the guarantee I want: a pure rename with no change in values.